Asking the data helper for a column that an item's list doesn't have, such as the news date, should not make that item disappear from the web part. The item should still come back, with the missing cell left empty and the picture link falling back to the default image. Today one missing field silently costs the whole row.

In `Util.GetData`, each requested column is filled by a switch. The `descriptionevent` and `newsdate` cases read `item["DescriptionEvent"]` or `item["NewsDate"]` and call `ToString()` without checking first. On an announcement, which has neither field, that throws. The catch around the row then drops the whole row with no message. So anyone who adds `newsdate` to the column list loses every item from a list without that field. I'll guard those cases with `item.Fields.ContainsField` and skip the assignment, so the cell stays `DBNull`. I could catch per cell instead, but that would also hide real lookup errors; a plain presence check says what is meant. I still need to look at the `picturelink` case to confirm that it already falls back to `/_layouts/images/GLOBGRAD.GIF` when the item has no picture.

For the test, I'll extend the existing `GetData` test rather than write a new one. I'll add `picturelink` and `newsdate` to the columns and keep the row-count assertion at 2, since that count is what catches the dropped announcement. On the announcement row, I'll assert the `GLOBGRAD.GIF` fallback for the picture and `DBNull.Value` for the news date.